When a new legal-parameters set is saved, the previous open-ended or overlapping set is first cut off the day before the new start. If saving the new set then fails, the previous set stays truncated, leaving a gap in coverage. The previous set should get its original end date back whenever the new set cannot be saved.

Right now the save in LegalParametersEditorViewModel does two calls through `_save`. The first runs when `_previous` starts before the new date and its end, where null counts as DateTime.MaxValue, is on or after it. That call rewrites `previous` with an end of `from.Date.AddDays(-1)`. The second call creates or updates the new set. The order is deliberate, so the two sets never cover the same day. The problem is that an exception from the second call leaves the cut in place, and the comment even says so. After that, nothing covers the days from the new start onward. That is worse than simply failing.

I'll use a flag to record whether the cut actually happened. I'll wrap only the second save, and in an exception filter on that flag I'll save `_previous` again with its original `ValidTo` (possibly null), then rethrow. That way the caller still sees the failure, and `Saved` is raised only when both saves succeed. I'm not reordering the calls, because that would bring back the overlap, and there's no transaction in the `_save` delegate to lean on. If the restore itself throws, that exception replaces the original one, and the previous set stays cut. I accept that for now. Tests should check three things. First, when the second save fails, a third `_save` call carries the previous set's original values and the original exception surfaces. Second, `Saved` isn't raised. Third, when no cut was needed, a failure triggers no restore.